The shape property panel has redundant casts around opacity. It casts shape.Opacity to double before scaling it to the 0–255 alpha range, and casts an expression that is already double back to double when setting the form's opacity from the track bar. These casts add clutter and hide what the code does. The alpha label and track bar should show exactly the same values as now, with simpler code.

In the panel that shows the last-clicked shape's properties, the alpha label is filled with Math.Floor((double)shape.Opacity * 255). The same pattern appears in trackBarAlpha_Scroll after shape.SetAlpha is called, and trackBarAlpha.Value is set from (int)((double)shape.Opacity * 255). The (double) cast on Opacity looks redundant. Form opacity is a double, and shape looks like a form-derived type (frmElementDragger), but I should confirm the property type before dropping the cast. In trackBar1_Scroll, trackBarValue / 255.0 is already double, so wrapping it in (double) does nothing.

I keep the (int) cast on the track bar value, because that one truncates and TrackBar.Value needs an int. The surrounding try/catch still handles values out of range. Math.Floor on a double gives a double, so the label text from ToString stays the same. Once the Opacity type is confirmed, none of the results change. The same kind of cleanup is going into the zoom track bar, the angle conversion, and the shape-type casts elsewhere. A check should pin the alpha label and track bar values at opacity 0, 1, and something in between, for example 0.5 giving 127.